When the document warp hits a degenerate size, Process still reports IsCropped as true even though the uncropped image comes back. Also, if binarization throws, the error fallback returns an input Mat that may already be converted or disposed. Both results should be trustworthy.

Right now, when contour points are found, Process calls Warp(img, contourPoints) and sets isCropped to true without checking the result. For a degenerate size, Warp's else branch returns img itself, so the flag is wrong. Binarize then runs on whatever resImg holds. It converts and disposes its input, so when Warp hands back img, Binarize consumes the caller's own Mat. If that then throws, the catch block sets resImg = img, which may already be converted or disposed.

I'll use reference identity to decide both things. isCropped becomes true only when resImg is not the same object as img. Before binarizing, if resImg is still img, I pass img.Clone() so the original stays intact and the catch fallback is valid. The comments in the catch block and the degenerate branch need updating to match. Tests should check that a degenerate warp reports IsCropped false, and that the fallback image is usable after Binarize throws.